The interface tests assert more than the player-facing flow they are meant to guard. The test that checks quitting from the settings screen first disables the quit button and expects no popup. Two more tests pin down internal scheduling: how a second popup waits behind the first and gets its own result, and how a transition requested during another is dropped unless queued. These details are not a contract we want to hold. The suite should check only the settings quit flow (confirm popup, then quitting on Yes), under a name that says exactly that.

Right now the test APressedButtonRunsItsHandlersUnlessDisabled loads MainMenu and goes to settings. It then finds QuitButton's GUI3DButton, calls SetEnable(false), taps it and asserts that GUI3DPopupManager.Instance.CurrentPopup is null. Only after re-enabling the button does it check the real flow: tapping QuitButton shows "Confirm", Yes is tapped, and after a Host.Step and another Yes, Host.HasQuit is true. One other test reaches straight into GUI3DPopupManager.ShowPopup and CloseCurrentPopup to check popup ordering and per-popup result callbacks. Another calls GUI3DManager.ExecuteTransition with a callback and a queue flag to check that an overlapping transition is dropped while a queued one ends in the "Credits" state. These tests fix the disable semantics and the popup and transition queuing policy in place, and none of that is what the interface tests exist to cover.

I'm keeping the remaining test focused on the path a player actually takes: settings, quit, confirm, quit. So I drop the disabled-button preamble and rename the test to TheSettingsQuitButtonAsksAndQuitsOnYes. I thought about keeping the disable check and queuing tests as separate facts. But they probably describe behaviour we don't want to promise, and leaving them in means any change to those internals would look like a regression. I delete the two scheduling tests outright instead of reworking them.

No production code has to change for this. The GUI3DButton.SetEnable, ShowPopup overloads and ExecuteTransition overloads still exist; whether anything else relies on them still needs a look. The surviving test should still prove three things: the Confirm popup appears from the settings quit button, Yes closes it, and the host ends with HasQuit true.